In GameMasterView, some local variable names make the code harder to read. In the phone-or-tablet check, the screen width is stored in a variable called "weight", and the diagonal is spelled "dIagonalInches". Both desert setup methods call the fetched GenerateDesertView "tmp". Please rename these so each name says what it holds. Behaviour should not change: the same screen-size threshold and the same desert generation and loading calls.

The phone check divides Screen.height and Screen.width by Screen.dpi. It takes the square root of the sum of their squares and returns true when that diagonal is below 5 inches. The width value is named "weight", which reads like a typo, and "dIagonalInches" has a stray capital. Someone checking the math against the comment about diagonal inches has to stop and work out what "weight" means. I'll rename them to width and diagonalInches. The comparison stays `< 5`. The dpi-of-0 case stays as the comment describes, because the division is unchanged.

The desert method above LoadDesert and LoadDesert itself both instantiate desertPrefab and get the GenerateDesertView component into "tmp". They then assign it a new GenerateDesertModel built from _model and the view, and call GenerateDesert or LoadDesert. "tmp" hides that this is the view the model is bound to, so I'll call it desertView in both places. I could pull the shared instantiate-and-bind code into a helper, since the two methods repeat it. That would change structure, though, and the goal here is readable names only.

All these names are locals, so nothing outside the methods needs updating. There is no new behaviour to test. A build plus a quick check that the desert still generates and loads, and that the phone/tablet decision is the same, should be enough. An existing test of the size check, if any, should keep passing unchanged.